The taxation table classes in IxmeFen.WuiTaxation build their column-metadata dictionaries as one long chained expression and pull in helpers through several static imports (ZS, ZS0, EU0, TELU0, TaxDefines). The files should only need TaxDefines as an ordinary namespace import, and each column registration should be a self-contained statement. That keeps these classes building and readable as the shared definitions are reorganised. The registered types and formats must stay exactly as they are.

Right now the static constructor creates s_DictColMeta and fills it with a fluent chain of MapValue calls. Here that means FEK_00 with ValInt32 and EDefault, FEK_002 and FEK_003 with ValInt32 and EHeader_Desktop, and FEK_004 with string and EHeader_Desktop. The chain only works if MapValue returns the dictionary. The file also carries static imports of ZS, ZS0, EU0, TELU0 and TaxDefines. I still need to confirm whether anything here actually uses members of those classes. Probably the only need is the types that TaxDefines provides, such as the column enum, which a plain namespace import covers. I'll drop the static imports, add a normal using IxmeFen.TaxDefines, and build to see if anything breaks.

I'm writing each registration as its own s_DictColMeta.MapValue statement instead of keeping the chain. That way the code no longer depends on what MapValue returns. It also keeps files like the FHI one, which uses blank lines to group runs of columns, clear without a single statement spanning them.

The lone semicolon after the calls is just an empty statement and is harmless. The same edit applies to the FBT, H03, H11, FHI and other sibling classes. A test should check that each dictionary holds exactly the same keys with the same TblMeta type and format as before. For this class that means four entries, with FEK_004 as string and FEK_00 using EDefault.